Trail objects currently get generic names: every ghost is "TrailGhost_" plus its index, and every comet is simply "TrailComet". When several trails exist, objects from different trails share identical names. Users need to be able to tell which trail group an object belongs to just by looking at its name.

Right now each ghost is named "TrailGhost_" followed by its loop index i, formatted with the invariant culture. Each comet is named only "TrailComet". Both kinds already carry a group id in their TagTrailGid tag. For comets the gid is made just before naming, as "ST" plus the first 8 characters of a new GUID. When two trails exist, the ghosts named TrailGhost_0 clash, and every comet has the same name. In a list of objects there's no way to tell the groups apart without opening the tags.

The simplest fix is to put the gid into the name. Ghosts become TrailGhost_ + gid + "_" + i, and comets become TrailComet_ + gid. Since gid is already in scope and already written to the tag, the name and the tag stay consistent.

Other code may look up these objects by their exact name or by a name prefix. That still needs checking. If any lookup matches the name exactly, I should probably move it to a prefix check or to the tag.

A test should confirm two things:
- Ghosts from two separate trails get different names, and each contains its own trail's gid.
- The comet's name ends with the same gid that is stored in TagTrailGid.